The shared geometry helpers lack three things that the CNC export and framing code keep needing for a loop of curves: the centre of the loop, a curve's points (its two ends, optionally its midpoint, or its full tessellation), and a check that the loop forms a rectangle. Without them, every caller writes its own version, and those versions can disagree.

The curve extensions already give a single curve's middle by evaluating at normalized 0.5, and they give its length. Nothing works on a whole loop, though. The point helpers elsewhere are gaining an average of a list of points and a de-duplicating pass, so I build the loop centre from those. I take the curves' end points, probably through the existing GetEndPoints extension, keep each distinct point once and average them. Without de-duplication, a closed loop would count every corner twice. That is harmless for a clean loop but would skew the result for chains with shared or repeated points. An empty list yields null, because that is what the middle-point helper returns.

For a curve's points, the tessellate option wins over the midpoint option. Otherwise I return start and end, with the normalized midpoint placed between them when asked. The rectangle check refuses null input, any count other than four, and any curve that is not a Line. It then compares each direction with the next one, wrapping from the last back to the first, and fails when the absolute dot product of the normalized directions is above 1e-6. It looks only at directions, not at whether the lines actually connect, so callers must pass an ordered loop. Tests should cover a square, a skewed quadrilateral, three lines, an arc among four curves, tessellate taking precedence, and the centre of a closed loop.